The vehicle script has three bugs. First, collisions throw a null reference when the vehicle has no sounds bank assigned, even though startup already tolerates a missing bank. Second, the right-front wheel model spins using the left-front wheel's rotation, so it no longer matches its own wheel collider. Third, when the engine-off sound is already playing, shutdown code cuts it short. I want collisions to stay silent without a bank, each wheel to spin on its own, and the turn-off sound to finish.

In the collision handler, the heavy-hit branch calls soundsBank.getHeavyHit() directly, and the medium-hit branch calls soundsBank.getMediumHit() directly. Awake guards soundsBank against null, so a vehicle without a bank starts up fine but throws on its first impact. Both call sites already check whether the returned clip is null before they pull an audio source from audioSourcePool. Given that, the smallest fix is to return null from each call when soundsBank is missing and let those existing checks skip playback. I prefer this to wrapping whole blocks in new conditions or adding an early return, because the collision handler may do more than play sounds. The wheel fix is a copy-paste error. wheelFRRotation is computed from Wheel_FR.rpm but never used, while WheelModelFR gets wheelFLRotation. The fix is to pass wheelFRRotation.

The shutdown path stops engineSoundSource whenever it is playing. If its clip is already turnOffEngine, that stop cuts off the engine-off sound, so I skip the stop in that case. Any other clip, such as an idle loop, still stops and has looping disabled as before. The code that assigns turnOffEngine to that source is elsewhere, so I should confirm that is actually how the clip gets played. Tests should check three things. A collision with a null soundsBank must not throw at either force threshold. The right-front model must rotate by its own collider's rpm. Shutdown must leave a playing turnOffEngine clip untouched.